When permissions are managed for a single review rather than a review type, the access check misbehaves. The workgroup is never looked up from the review, so workgroup admins of that review's workgroup are refused. Review-owner and clone-review exceptions are also applied to object types other than reviews. Checks should resolve the right workgroup and apply review-only rules to reviews only.

The first check resolves workgroupId from the object: for a review type it loads the ReviewTypeDTO and takes its WorkgroupId. There is no branch for ObjectType.REVIEW, so for a review workgroupId keeps whatever default it had, and IsWorkgroupAdmin is asked about the wrong workgroup. I'm adding an else-if for REVIEW that fetches the ReviewDTO through _bsMgr.GetReview and takes its WorkgroupId, the same way the review-type branch does. I still need to check that GetReview exists on _bsMgr and what it returns for an unknown id, since a null would throw here.

In the second check, IsReviewOwner and AllowDoCloneReview get refObjectId whatever objectType is. For a review type that id is not a review id, so the owner or clone lookups could match an unrelated review. I'm guarding both calls with objectType == ObjectType.REVIEW rather than splitting the block per type, because that keeps the admin path the same. Tests should cover a workgroup admin reaching a review's permissions, an owner of a review whose id equals a review type's id, and a non-admin on a review type being refused.